Game-rule numbers such as the relief pitcher's minimum fatigue of 1, the fatigue cap of 3, and the counts for walks, outs and die bounds are written as bare literals across the engine. The wanted outcome is one named source for each rule value, so the values read clearly and stay consistent wherever they are used.

In the relief-pitcher path, the code asks `GameController.AskForInitialFatigue(false)` for a starting fatigue. If there is no answer, it falls back to the literal 1. It then calls `SetMinimumFatigue(1, 1, false)` before `SetFatigue`, so relief can never go below 1. `AskForInitialFatigue` has the same 1 as its non-starting default, written separately. Nothing links these copies, so if someone changes one, the fallback, the floor and the default can drift apart without anyone noticing.

I will replace each copy of that 1 with the shared relief-minimum constant. I will also replace the other rule literals the same way: the fatigue cap 3, walk balls, strikes and outs, the crush roll, die bounds, and the run roll base. I am keeping the order as it is, with the minimum set before the fatigue, because that order is what enforces the floor. Behaviour should not change at all. Tests should check that a relief pitcher with no answer gets fatigue 1 and can never drop below 1, that four balls give a walk, and that three strikes give an out.